Several query and view nodes expose their compiled lambdas under numbered names such as `Predicate2`, `Predicate3`, `Selector2` and `CollectionSelector2`. The digits say nothing about what the member holds, and readers have to guess how each one relates to the `IWhereNode` or `ISelectNode` member of the same base name. In the filter query node, the prepared predicate that drives the filtering should carry a name that says what it is, and match its backing field and documentation. Behaviour must not change: planning, cloning and reordering should act exactly as before.

The filter query node keeps its compiled predicate in the field `preparedPredicate` and exposes it through a public property named `Predicate2`, which has a private setter. The explicit `IWhereNode.Predicate` implementation returns `Predicate2.Expression`. The same property feeds almost everything else in the class: `ContainsParameter`, `GetException`, the `Prepend` helper that builds or extends a `FilteredSequence<T>`, the scan path that plans from `Predicate2.Body`, `BuildPlan`, and the clone and reorder paths that build new `FilterQuery<T>` instances. Even the field's doc comment points readers to `Predicate2` through a cref.

The trouble is the name. The "2" suffix probably exists only to avoid a clash with the interface member `IWhereNode.Predicate`, which returns a `LambdaExpression` rather than a `Function<T, bool>`. Nothing in the name tells a reader that this is the prepared, typed form of that lambda. The same pattern shows up elsewhere: `Selector2` in the projection node, `Predicate3` in the filter view base, and `CollectionSelector2` and `ResultSelector2` in the select-many node. These are being cleaned up together, so this class should follow suit.

For the new name I could just use `Predicate`, since an explicit interface implementation does not clash with a public member of the same name. The projection node takes that route with `Selector`, and the view base does too. Here, though, the field is already called `preparedPredicate` and its doc comment reads "The prepared predicate", so `PreparedPredicate` matches what is already written. It also stays clearly apart from the interface's `Predicate`, which readers of this class meet constantly because the optimizer works through `IWhereNode`. I am keeping the property shape, the private setter and the field as they are. Only the identifier changes, along with every use of it and the cref in the field's doc comment, so the XML docs do not point to a member that no longer exists.

This is a pure rename, but a few spots need care because they depend on object identity. In the `IWhereNode` clone path, the existing `Function<T, bool>` is reused when the incoming lambda is reference-equal to `PreparedPredicate.Expression`. The method then returns `this` when both the source and the predicate object are unchanged. That comparison has to keep pointing at the same member, or the node would be rebuilt needlessly. The reorder paths behave differently depending on the order mode. Clearing the order passes `false` for scanning with a null ordering. Preserving the order passes `true`. A new ordering passes `false` with the new `OrderSpec<T>`. Each of these must still forward the same predicate instance. The `Clone(QuerySource<T>)` override must keep carrying over `IsScan` and `Ordering` as well.

The property is public on an internal class, so other code in the assembly may read `Predicate2` directly. Optimizer rules, tests or debugging helpers are the likely places. All of those references still need a look and an update, otherwise the build breaks. I should also check for reflection or string-based lookups of the old name, though I doubt any exist.

Tests should pin down that behaviour is unchanged. Cloning through `IWhereNode` with the same expression object should return the same node, and with a different lambda should return a new one. Each reorder mode should produce a node whose `PreparedPredicate` is the very same instance as the original's, with the expected scan flag. A scan-mode query should still enumerate the filtered rows correctly. A test that reads `IWhereNode.Predicate` should get back the original lambda.